The procedure wrappers in the Horizons Manufacturing Suite dictionary call into Dexterity with InvokeOptions.Default instead of asking for no special invocation behaviour. Every wrapper, including this version-check procedure, should invoke its procedure with no options, so all calls behave the same.

This wrapper packs an unanchored Field<bool> _VersionsMatch into args[0]. It calls WrappedScript.Invoke with InvokeOptions.Default. It then copies args[0].Value back into the field only when the field is not anchored. The rest of the dictionary's wrappers use the same Invoke call with Default. That includes ones that pass only inputs, ones that pass tables, and ones that read back a return value or an inout slot. The intent is a plain call with no extra behaviour. Passing Default probably leaves the outcome up to whatever Default means in the Bridge, rather than saying so explicitly. I'll pass InvokeOptions.None instead.

The argument packing and the anchored check stay as they are. Only the option changes, so the result still comes back through slot 0 and an anchored field is still left alone. The same one-word edit has to go into every wrapper. I'll search the project for any remaining InvokeOptions.Default so none is missed. A test should pin three things. Invoke receives None. An unanchored _VersionsMatch takes the procedure's result. An anchored one keeps its value.